The custom screen-text tokenizer is still written against the Lucene.NET 3.x API. It uses the old term attribute type, the old term buffer calls and the old `input` field, so it no longer builds now that the project is moving to Lucene.NET 4.8. The rest of the search code is being ported at the same time. The tokenizer has to compile and run under 4.8 and still produce the same tokens and character offsets for the screen field. It also has to behave correctly when the 4.8 analyzer reuses it across documents and calls Reset and End around each use.

MyTokenStream fills the term through ITermAttribute. It starts from TermBuffer(), grows the buffer with ResizeTermBuffer when a letter run reaches the buffer's length, and finishes with SetTermLength. It reads characters from `input` into a 4096-char ioBuffer and tracks absolute positions with offset and bufferIndex. In End it reports CorrectOffset(offset) as the final offset. Its Reset zeroes bufferIndex, offset and dataLen but never calls the base class. That worked under 3.x, where the analyzer built a new stream for every call.

In 4.8 ITermAttribute and the Tokenattributes namespace no longer exist, and the reader field is called m_input. The replacement is ICharTermAttribute, and the calls map one to one: Buffer, ResizeBuffer and SetLength. I'm doing a straight rename rather than reworking the loop to use Append on the attribute. The hand-rolled buffer logic, the 255 cut for long letter runs and the Normalize calls stay exactly as they are, so the tokens should not change.

The bigger shift is the lifecycle. CustomAnalyzer now hands the stream back through TokenStreamComponents, and 4.8 reuses that one instance: it swaps in a new reader, then calls Reset before tokens and End after them. In 4.8 the reader passed for a run only reaches m_input when the base Reset runs. That makes the base.Reset call required, not cosmetic, and here it comes before the local counters are zeroed. Without it, reads would go to a stale or closed reader. End also has to call base.End before it sets the final offset, so the base can do its end-of-stream work without undoing our offset. The rest of the project already calls stream.Reset() before IncrementToken, and the stream is disposed through `using`.

Edge cases to keep in mind: input that ends exactly on a refill, where dataLen drops to zero so offset isn't pushed further. An empty input, where End should report 0,0. Letter runs longer than the buffer, where ResizeBuffer(1 + length) must still return a buffer large enough. CorrectOffset is unchanged, but it still needs a look under 4.8 in case a char filter is ever added.

A test should run text through the PerFieldAnalyzerWrapper for the screen field using SearchEngine.AnalyzeText and compare the token strings against what the 3.x build produced. It should then analyze a second, different string with the same analyzer, to prove the reused instance reads the new reader and restarts its offsets from zero. Finally it should check the final offset after End on an input longer than 4096 characters.